The data-series buffer code in the controls library is harder to read than it needs to be. In the capacity setter, a local named endIndex actually holds the number of points kept, not an index. Several methods also create an exception in a temporary variable and then throw it. I'd like this cleaned up so the intent is obvious at a glance, with no change in behaviour.

When the capacity setter gets a positive value, it computes startIndex so that the newest points are kept, then copies Math.Min(this.count, value) elements from that offset into the new x and y arrays. That same number becomes the new count. Calling it endIndex is misleading: it is the length argument of Array.Copy, not an end position, and it is only equal to startIndex plus the kept length when startIndex is zero. Renaming it keptCount makes the copy and the new count read correctly. The computation stays exactly the same, including the guard that skips copying when the count is zero.

The insert and remove-at checks, and the enumerator's Current getter, each build the exception into a local Exception and then throw it. I'll throw the new instance directly, keeping the same exception types, parameter name, value and message text. The remove-at message still says "less than or equal to" even though its guard is index >= count. That wording is a separate question, and I'm deliberately not touching it in a purely cosmetic pass. Since nothing about behaviour changes, existing tests should still pass. A useful one to add would shrink capacity below the current count and check that the most recent points are kept and that count equals the new capacity.